Setting OneFrame on this animated-image skin control has no visible effect until the frame timer has ticked at least once; until then the first frame keeps showing. A frame chosen in code, or with animation never started, should show as soon as OneFrame is set.

In the paint path the frame to draw is picked by checking m_endAnimator: if it is false, frame index 0 is drawn, and only otherwise is numTI used. The OneFrame setter clamps its value into numTI (0 up to FrameNumber-1) and calls Invalidate, but it does not touch m_endAnimator. The comment notes that only the first frame timer tick sets that flag. So a control that has never animated ignores OneFrame and keeps drawing frame 0, which is the bug.

The smallest fix is to set m_endAnimator to true in the OneFrame setter before Invalidate, so the paint honours numTI right away. I would rather not drop the flag from the paint code, since the first-frame-until-first-tick behaviour still matters for normal animation. I also update the comment to match. The flag is never cleared, so once OneFrame is set the paint keeps using numTI from then on. A test should set OneFrame to a middle value on a fresh control and check that that frame, not frame 0, is painted. It should also cover the clamping of 0, negative values and values above FrameNumber.